Stopping the service is unreliable. If the watchdog is in its start-retry handling when Stop is called, the stop signal can be lost: the worker thread keeps looping instead of exiting, and Stop waits out its full join timeout. Separately, when the pipe disconnects but the worker process is still running, the watchdog's handling of the pipe state looks wrong. Stop should always end the watchdog thread promptly, and a disconnect with a live worker should be handled cleanly.

Stop sets stopEvent and then joins the watchdog thread for up to 20000 ms. In the retry branch of ThreadLoop, though, the thread calls stopEvent.Reset() and retryEvent.Reset() and goes on to the retry-count check. If Stop has just set stopEvent, that reset wipes the signal and the thread carries on retrying as if nothing happened. The join then times out. Start already resets stopEvent so an old stop cannot end a new loop, so the event alone cannot tell "stop was asked for" apart from "this reset is routine". I'll add a volatile stopRequested flag. Stop sets it before signalling and Start clears it before resetting the event. In the retry branch, right after the resets, a set flag breaks out of the loop before the retry count is touched. A flag is better than dropping the reset, because the reset is still needed to re-arm the events for the next wait.

In the disconnect path the code disposes pipeClient and always sets it to null, but it only relaunches when proc is null or has exited. I'll move the null assignment inside that relaunch condition, so the reference is cleared only when a new process is actually started. I still need to check how the rest of the loop treats a disposed but non-null pipeClient while the old process is alive. A test should call Stop while the thread is in the retry branch and confirm the thread exits well within the join timeout. It should also confirm that Stop followed by Start still runs a fresh loop.